The Scankey log joins Log rows to the Scankey table to show which reader produced each entry. Nothing ever writes readers into that table, so reader names never appear in the log. Each scankey reader should register its device number and current name there.

Right now DoLogSpecificCode on the scankey device is empty, and its comment claims scankey logging needs no stored procedures. The Scankey table is only defined, with ScankeyDevNr as an int marked Index and ScankeyName as a string. Nothing fills it, so any join from Log rows to Scankey finds no match. The log collector is gaining a checkLogTables pass that runs DoLogSpecificCode for every logable device once the tables have been checked. That makes it the natural place for each reader to write its own row.

I will delete any existing row for DeviceNr and then insert the number with Name, or an empty string if Name is null. This keeps a renamed reader current and avoids duplicates. I only insert when Delete reports success. To make one row per device explicit, ScankeyDevNr changes from Index to Unique. Probably that only applies when the table is newly created, so existing databases still need a look. A test should check that running the code twice leaves exactly one row holding the latest name.